When a client's delivery or rental discount percentage is saved from the client form, the value typed in (for example "12,5") is parsed using the machine's current culture. On a machine whose decimal separator is not a comma, the stored percentage comes out wrong. The percentages must be read the same way on every machine, with the comma treated as the decimal separator.

Today UpdateClient fills PourcentageReductionLivraison and PourcentageReductionLocation with Convert.ToDecimal on the text of txtpourcentageReducLivr and txtpourcentageReducLoc. That call depends on the current culture. The comment above it says CheckValues must return true before UpdateClient runs, and the text CheckValues lets through uses a comma as the separator. On a French machine "12,5" parses as 12.5. Under an English-style culture the comma is probably taken as a group separator, so the same text gives 125 or some other wrong number. I want the comma read as the decimal separator whatever the culture. I could pass an explicit culture to Convert.ToDecimal. The project, though, already has CustomFonctionHelper.GetDecimalValue_FromString in the service layer, so I'll use that and keep the parsing in one place. That means adding a using for galrarix.soltetia.ServiceStd. I still need to check the helper's behaviour: that it treats the comma as the separator and throws FormatException on text CheckValues would reject. I'll reword the comment to say so.

Empty text still maps to 0 as before. A test should save "12,5" under both a comma culture and a dot culture and expect 12.5 for both fields each time. It should also check that empty text gives 0.